When Eliza teleports in or out, her shape is meant to look blocky only while the effect plays. Once a teleport finishes, the shape should show its own material with no leftover block scale. Right now a stray block scale can remain after the effect ends, leaving her slightly jittered or blocky.

In ElizaBlockyCreation there are three phases, tracked by animating, animatingOut and animatingComplete. Each phase ends by restoring the normal material and clearing the property block. After that, each phase has a throttled refresh guarded only by updateTimer > updateThreshold. That refresh recomputes animationProgressLerp and a random jitter and writes them back into the property block. It does not check whether its phase is still running. So on the frame a phase finishes, or any frame its flag is off, the refresh can still fire and push a non-zero _BlockScale onto a renderer that was just reset. BlockyCreation has the same flaw: it calls Destroy(this), but Destroy only takes effect at the end of the frame, so its refresh still runs once.

The simplest fix is to require the matching phase flag in each refresh condition. I prefer this to reordering the blocks or returning early after the reset, because it keeps every refresh tied to its own phase however the frame unfolds. BlockyCreation's refresh gets an animating check too, and I drop its comment that said the extra update is expected. The test should teleport Eliza in with the sunset, wait past the effect, and read _BlockScale as 0. It should then wait for her to leave and check for 0 again.